The settings reader in the Magnifier code calls a helper named DiGuiNode, which is a transliteration that says nothing about its job. Readers must open it to learn what it does. The helper should have a name that states its purpose, as part of a wider cleanup of unclear identifiers.

The loader parses the root element's attributes, such as ShowCursor and FirstRun, into SettingData. It then loops over the root's children and passes each one to DiGuiNode, which reads that child's own children. Per its summary, DiGuiNode also resets the R, G and B values to 255 on every call, so each root child rewrites both colours, and a child with no colour entries sets them to white. The name hints at recursion and hides all of this. I want the name to say that it reads the setting elements under one child, so ReadSettingElements fits.

This is a pure rename. The signature, the private static modifiers, the body and the white-default behaviour stay as they are. I also need to update the comment above the loop that names the helper. Because the method is private, its callers are probably only in this class. I still want a project-wide search for DiGuiNode to confirm nothing else uses it. The other renames in this cleanup, such as fordHand, atherHandle and d, follow the same pattern. A settings file loaded before and after the change should give identical SettingData, including both colours.